In the road tests, the check that a pothole stays at least 10 units from both the starting line and the finishing line is written out twice, as a pair of identical distance assertions. One copy is in the loop over the spawned potholes and one is in the respawn test. I want this rule expressed once, so the tolerance and both line checks cannot drift apart.

The test class currently asserts the "clear of the lines" rule inline in two places. In the loop over GameManager.Instance.PotholeList, each pothole's position is compared against Player.Instance.StartingLine and Player.Instance.FinishingLine with a 9.99f threshold, which allows for float error around the intended 10. The later test, after a pothole has moved above y 15, repeats those same two assertions. If someone tunes the threshold or adds a third line, they have to remember both spots.

I'll add a small static helper beside the existing builder and On helpers. It takes a GameObject and runs both distance assertions with the same 9.99f bound. Both call sites then use it. I'm keeping it as plain assertions, not a bool-returning predicate, because the On-style helpers return bools and get wrapped in Assert.True. That would report only "false" and lose the information about which line failed. The y > 15 assertion is specific to that test, so it stays where it is. Behaviour should not change: same comparisons, same order, same threshold. The existing tests should still pass as they do now, and that is what confirms the refactor is faithful.